Trap shooting stages currently get no setup when the battle scene starts. No background is loaded, the defense lines stay visible, and the lighting, lightmap and camera zoom are never set. Trap shooting stages should get a proper environment and camera setup, the way other stage types do.

In the scene initialization, the branch for `Global.StageTypes.TrapShooting` is empty. The ShootingRange branch next to it turns off fog and hides `defenseLines`, and it probably also loads its own background and sets the camera. So a trap shooting stage probably ends up with whatever scene state is left over, including the defense lines. Flying target deployment is being built out alongside this, with new flying target prefabs and pooling in `DeployFlyingTarget`, so the stage itself needs a usable backdrop.

I'll follow the pattern the other branches seem to use. First, call `ChangeMaterialColorType` with Day. Then hide both defense lines. Next, instantiate `StageBackgrounds/TrapShootingStage` from Resources at the origin with identity rotation and apply `SetLightmap` with index 1. Finally, pick the zoom-in and zoom-out field of view using the current stage index `% 2`. That modulo means the arrays need at least two entries, which is worth confirming. The resource path must match an actual prefab, or `Instantiate` will fail at runtime. A check should confirm the background loads, the defense lines are inactive, and the FOV values match the stage index parity.